Reading a connection string back through the settings does not give the same value that was written. When the settings build a connection string, the data source path comes out quoted, but parsing keeps those quotes as part of the path. Setting `UserDatasource` (or the main datasource) to the value just read from it therefore corrupts the stored path. A round trip should leave the path unchanged.

Right now `deconstructConnString` and its user-side twin store whatever follows the first '=' for "data source", up to any second '=', verbatim. `DatasourcePath` or `UserDatasourcePath` then holds the surrounding single quotes, plus any doubled quotes that `constructConnString` puts in when it quotes the path. The getter quotes that path again on the next build, so each round trip adds another layer and the file path stops pointing anywhere real. I will handle this on the parsing side rather than drop the quoting from the writer. The writer's quoting is probably there so that paths with awkward characters survive, and the parser should simply be its inverse.

The inverse strips one pair of surrounding quotes and turns doubled quotes back into single ones. It applies only when the value is longer than one character and both starts and ends with a quote. A lone "'" or a path written without quotes stays as it was. Both parsers need the same treatment, so the logic goes in one shared helper. The provider value is not quoted by the writer and stays as read. The doc comment should now say that a quoted data source is stored unquoted. A test should set `Settings.UserDatasource` to its own current value and assert that it reads back identical.